Choosing "zh-CHT" in the test scene's language dropdown sets the system language to Simplified Chinese, even though zh-CHT is a Traditional Chinese code. Selecting zh-CHT should produce Traditional Chinese, the same as zh-TW. Otherwise Traditional Chinese text and language-dependent behaviour cannot be checked properly from this test screen.

When the language dropdown changes, the handler passes the selected text to `currentLanguageInstance.ChangeLanguage` and then maps it to a `UnityEngine.SystemLanguage`. Right now "zh-CN" and "zh-CHT" share one branch that calls `ChangeSystemLanguage(ChineseSimplified)`, and only "zh-TW" reaches `ChineseTraditional`. The comment above that branch states the same wrong grouping. So zh-CHT gets Traditional strings through `ChangeLanguage` but a Simplified system language, and the two settings disagree. I'm moving zh-CHT into the zh-TW branch and narrowing the first branch to "zh-CN" alone. I'm rewriting the comment to match. Codes that are not listed still fall back to English, as before.

In GlobalObject, the reverse mapping also has to change. It currently returns "en" for `Chinese`/`ChineseSimplified`, and that should become "zh-CN". Otherwise choosing zh-CN round-trips back to English. A test should check that zh-CN, zh-TW and zh-CHT each give the expected SystemLanguage, and that Simplified maps back to "zh-CN".